Several helpers in the exporter and interop code are harder to read than they need to be. They store a value in a throwaway local before returning it, and the view model casts its command fields each time it refreshes the export button. I want this tidied without changing behaviour.

Several methods assign to a local, often named `x` or `sh`, and return it on the next line. This happens in the blank-cell check, `GetExcelColumnLetter`, `GetJsonOutputFolder` and the worksheet lookup. The temporaries add nothing, so I can return the expressions directly. Each result stays the same: whitespace strings still count as empty, the folder path keeps its trailing backslash, and the case-sensitive `Single` lookup still throws on zero or multiple matches.

In the view model, `_exportCasesCommand` is declared as `ICommand` and cast with `as DelegateCommand` plus `?.`. If it were ever not a `DelegateCommand`, the refresh would silently do nothing. I will declare both command fields as `DelegateCommand` so the compiler enforces the type, and keep the public properties as `ICommand` so bindings are unaffected. I still need to check that the constructor actually assigns `DelegateCommand` instances to both fields. Tests should pin down the column letters, the folder path format, blank-cell detection, and that the export command's can-execute state updates when an export starts and finishes.